Item handling code compares goods config types against bare numbers: 13 for mount equipment, 29 for special currency, 31 for gemstones, and others in nearby code. A reader cannot tell what each check means without looking up the config, and a value used in many places can drift if one spot is missed. The wanted outcome is that every such type check reads by name and draws on one shared definition per type, with no change in behaviour. Types 1 and 11 can stay as they are for now.

Today ItemManager decides several things from raw type numbers. goodsIsCurrency returns true when the config type equals 29. EquipItem routes type 13 to the mount panel, and the backpack mount-equip filter also tests for 13. The gemstone comparer special-cases items where both types are 31. The same numbers appear across the backpack mediator, tips, equip slots, drop sorters, and item and equip tips, sometimes with comments that restate the number ("type 33", "type 13"). That is the root problem: the meaning lives only in those comments and in the config tables.

ConfigGroup already holds named constants such as GOODS_SUBTYPE_COLORFUL_GEMSTONE and GOODS_SUBTYPE_STONE_EXP. I'll put named type constants there as well, for special currency, mount equip, gemstone, fruit and card, and use them throughout. The alternative the code suggests is casting through the GoodsConfigType enum, as the backpack switch does with ItemType_11. But ConfigGroup is already where subtypes live, and plain int constants can be compared directly with itemcfg.type. They also work as switch case labels, which the backpack mediator's case for 13 needs, so they have to be const, not static readonly. Files that lack `using Config` need it added or need to qualify the name as Config.ConfigGroup. Types 1 and 11 I'll leave as literals to keep this change narrow.

This is meant to change nothing in behaviour, so each constant must equal the literal it replaces exactly: currency 29, mount equip 13, gemstone 31, fruit 32, card 33. Tests should pin that down. goodsIsCurrency should still be true for 29 and false for a null config. The gem comparer should still order colourful gems the same way, and EquipItem should still send type 13 to the mount panel. Other files that are not yet converted still need a look for leftover literals.